The client CSV import test only checks that imported clients end up with the right code and name and that the staging table is emptied afterwards. Nothing confirms that the other fields of a staging row, such as the web site, reach the created client. Please extend the test to cover this, so a regression that drops those fields during import gets caught.

The import test builds a CSV table with ClientCode, ClientName and Mail. It maps those to the staging table Schedule_ClientImport's columns and runs CSVSQLImport.CopyToSQL. It then asserts that clients I001 and I002 exist with the expected code and name, and that ClientImportList is empty. During import the staging row is probably saved a second time while its keys are being mapped to real clients. A re-save like that could easily overwrite or drop columns it does not care about, and the current asserts would never notice, because they look only at the code and the name.

I'll add a Web column to the CSV, give only the first row a value, and map it to the WebSite system field in the same loop that maps the others. Extending this test keeps the setup in one place instead of repeating it in a new test. I002 is then added with three values for four columns, so its Web cell is left at the table default. That also checks that a missing optional value does not break the import. The new assertion loads the full record through Client.GetClient, using the id of the I001 entry from the client list, and pins WebSite to exactly "one.example.com". The existing checks stay as they are.